When a scene ends with a message popup, the keypad comes back while the popup is still on screen. It should return only once the player closes the popup. A popup's close listener that hides the keypad again must also keep it hidden.

In the Priscilla slip scene, the door slam is followed by a MessagePopup with text_2_2_40. Right now the output shows "KeyPad shown" immediately before that popup, so the keypad is restored when the scene finishes, not when the popup is dismissed. That lets movement controls appear over a message the player has not read yet. I want the keypad to come back when the popup closes, which here is the tap just before "down". The expected sequence is "KeyPad shown" directly followed by the hero moving to (6, 3) facing DOWN, and no "the keypad is off".

The tricky edge is ordering. Some listeners react to a popup closing by hiding the keypad again. The rat scene in 2_1 probably does this on its first popup. If I restore the keypad after the listener runs, I would undo its hide. So the restore has to happen first and the listener runs after it, and I will cover that case with its own test. For this test, I want it to show that the keypad is absent during the scene, the popup still appears, and the keypad returns just before the hero moves.